The firmware update manager is hard to read and easy to get wrong. The two UDP sessions opened for every update are named only by number, so it is unclear which one talks to the running application on port 2006 and which one talks to the bootloader on port 6234. Those port numbers are repeated as bare literals in three places. The invalid-configuration error is reported through a cast of -1 to the status enum. Please make these intentions explicit without changing behaviour. Update flows should use the same ports, steps and status reports as before.

Each public entry point opens its sessions the same way: UpdateProcessorFirmware, UpdateProcessorFirmwareWithPackage, and the third overload that returns early on bad input. Each creates udpSession1 and udpSession2, opens the first on port 2006 and the second on 6234, then starts a thread that runs the process and closes both sessions. The process methods and EnterBootUpdateMode keep the numeric names. Only the XML doc on EnterBootUpdateMode says what each session is for: the first is the network session that sends the reboot message, the second is the bridge/bootloader session. After the reboot, every later step runs over udpSession2: querying boot info, reading the device model, erasing, sending data, verifying and exiting the bootloader. A reader has to hold that mapping in their head, and swapping the arguments would compile without complaint.

I'll rename the pair to networkSession and bootloaderSession everywhere they appear: locals, lambda captures, parameters and param tags. The names then carry the distinction the docs already describe. Other names came to mind, but "network" matches the existing doc wording and "bootloader" matches what the second session actually talks to. The doc text for the second session still says "bridge based messages". I'll leave that wording alone for now, since it describes the protocol rather than the variable.

For the ports, I want named values on UDPSession itself, one for the smarthub/application port and one for the bootloader port. The endpoint numbers belong to the transport, so that is where they should live. A private constant in this manager would only help this one file. The values must stay 2006 and 6234 exactly. I'll keep the parenthetical port numbers in the EnterBootUpdateMode doc so the docs still state the actual values. Any other place in the project that hardcodes these ports probably deserves the same treatment, but that still needs a look.

In the hex-file validation path, the early exits for bootloader code 14 or 5 with an empty guid report a status built from (BootloaderStatusEnum)(-1). That value has no name, so any switch over the enum in a UI or logger falls into a default branch by accident. I'll report BootloaderStatusEnum.ERROR there instead. The status enum needs to gain that member if it lacks one. Its underlying value should stay -1, so consumers that compare raw integers or persist the value see no change. I should also check whether anything else in the project casts -1 to this enum.

Edge cases are few, because this is a rename with no logic change. The thread lambdas capture the locals by closure. The first and third entry points also pass file by ref into UpdateProcessorFirmwareProcess. Renaming does not alter either capture. CloseSession must still be called on both sessions after the process returns, in the same order. The early-return structure, where each step returns on a null response, stays the same, as do the progress reports around the reboot.

For tests, I would assert two things. First, the sessions open against the target address on 2006 for the reboot message and 6234 for the bootloader traffic, ideally by checking the constant values directly. Second, loading a hex file with bootloader code 14 or 5 and an empty guid reports a status equal to ERROR with the message "Update firmware: Invalid configuration for bootloader code" followed by the code, and returns null. A further check that ERROR's integer value is -1 would pin compatibility.